Several AppManager helpers are awkward for the new garden hub and dialog code. Every caller of TakeScreenshotWithReadPixel has to pass a resolution multiplier, even though most just want a normal-size shot. Finding a component on a nested child only works down to a fixed depth, so deeper UI paths need hand-written chains of GetChild calls. ShowYesNo's last parameter is named as if it took a sorting name, though it sets the dialog's sorting layer. These calls should be simpler and read plainly.

TakeScreenshotWithReadPixel takes a float multiplyResolution and passes it straight to the coroutine. The album dialog divides the shot's size by that factor, so 1 is the natural plain value. Making 1f the default saves callers from passing it. Explicit callers keep the value they pass.

The SafeGetChildComponent overloads take a fixed number of indices, up to indexgrandv3child, and each delegates to the one before. Adding more fixed overloads would keep the same limit. So I'll add a params int[] overload that walks the path one level at a time. At each step it returns default(T) when the index is greater than or equal to childCount, and at the end it returns GetComponent<T> on the node it reached. An empty path gives the parent's own component. Negative indices are not checked, so GetChild would throw on them. Existing fixed-arity calls should still bind to their own overloads, because C# prefers the non-expanded form.

A test should pin down a valid deep path, an out-of-range index at the first level and at a middle level, and an empty path.

In ShowYesNo, the sortingName parameter is passed to dialog.ChangeSortingName alongside ChangeSortingOrder. I'll rename it to layerName so the name says what the string is, and the default "overlay" stays. Positional callers are unaffected. Any caller that passes sortingName: as a named argument will stop compiling, so I need to search the project for those and switch them to layerName.